The test host's simulated finger cannot move over another UI object. Tap and Drag only send down, drag, up and click to the object they start on. Nothing ever gets pointer enter or exit. Because of that, we cannot test that dragging an aimed skill button and releasing it over the cancel-skill button cancels the cast. Drags need an optional target object that the finger is over when it lets go. The same option should work from the scripted "drag" command. This covers real play behaviour that we cannot check today.

Right now Tap looks up the object, builds a PointerEventData at its position and calls the down, up and click handlers on that same object. Drag sends pointer-down at the start, steps frames calling OnDrag along the path, then sends pointer-up at the offset position. Neither ever calls IPointerEnterHandler or IPointerExitHandler. UI that reacts to what the finger is over therefore never sees anything. The cancel-skill button is one case: it probably relies on being entered while a skill is being aimed. The test I want drags BtnSkill3 and drops it on btnCancelSkill. It expects the skill cooldown to stay 0 and the cancel button to end up inactive. That cannot pass while nothing ever enters the cancel button.

I'll keep one static field for the object the finger is currently over, plus a small Enter helper. Enter does nothing if the target is already the current one. Otherwise it sends exit to the previous object, records the new one and sends enter to it. Passing null means "over nothing", which gives exit only. Keeping this state lets a Tap on the same object avoid repeated enter events. It also lets moving to a new object exit the old one, much as a real pointer would. The other option would be to have Drag fire enter and exit on the over-target directly. That would leave the hover state of earlier taps wrong, so I'd rather track it in one place.

The order inside Drag matters. The finger enters the start object before pointer-down. If `over` is given, the finger enters the target after the drag steps and before pointer-up, so the skill button's release logic sees the cancel button as hovered. Only after the release does it exit to null. Tap also enters its object before down, up and click. Since the field is static, Start must reset it to null next to EngineLoop.Reset(). Otherwise an object from an earlier session would get a stale exit.

Edge cases: `over` goes through Need, so a wrong path fails loudly, the same as the main path. Without `over`, Drag behaves as before except that the start object is entered first. Tap still rejects hidden objects before entering anything. Drag has no such check, and I am not adding one.

The script parser has to pass an optional sixth word to Drag as `over`, so "drag" lines can name a drop target. Scripts with only five words stay valid. The new test should check two things: an aimed skill released over the cancel button is not cast (cooldown unchanged), and the cancel button is hidden afterwards.